In the report presenter, two things come out wrong. For a foreign-currency credit note, the foreign remaining amount is reversed but the domestic remaining amount is not. The domestic remaining and paid figures therefore carry the wrong sign and disagree with the foreign ones.

For stock documents, the movement direction is inverted. Receipts and received delivery notes are booked as issues, and issued delivery notes as receipts, with returns flipped the same wrong way. This disagrees with how AddDimensions treats the same documents.

Both need correcting so that the figures and the directions in the report match the documents.

In the foreign-currency branch, the first pair of amount columns takes the foreign values and the second pair the domestic ones. The domestic remaining amount is read straight from RemainingColumn. The paid amount is then computed as the domestic total from yb minus that remaining. The comment says only that the domestic remaining is read from its own column, and the domestic one is never negated. A credit note therefore gets a positive domestic remaining against an amount whose sign follows the credit-note convention, and the derived paid value is off. The fix is to negate the domestic remaining when kind is CounterpartyRef.CreditNote. This happens right after reading it and before the subtraction, so the paid figure is derived from the corrected value. I mirror the foreign handling instead of changing yb, because the calculator's totals are probably already signed correctly.

In the ModuleKind.SkladoveDoklady case, the current code assigns Vydej to receipts and received delivery notes and Prijem to issued delivery notes. The return branches are swapped to match. The comment claims the same thing, so both the code and the comment are backwards relative to AddDimensions. I swap every assignment so that non-issued documents become Prijem (Vydej when returned), and issued delivery notes become Vydej (Prijem when returned). The price negation for returns stays as it is in both branches, since only the direction was wrong. I also fix the comment and point it at AddDimensions.

Tests should check three things. First, a foreign-currency credit note yields a negated domestic remaining and paid equals yb minus that value. Second, a non-credit-note foreign document is unchanged. Third, each of the four stock combinations, issued or not and returned or not, gets the expected direction, with a negated price only for returns.